The number of matching team characters needed to activate a team buff is hard-coded as 2 in two separate places in MRUtil. One is the local team-buff lookup that uses CharacterCarCounts. The other builds the PvP info from a list of character IDs. Designers cannot tune this threshold without editing code, and the two copies could drift apart. The threshold should come from the shared game configuration so both paths always agree.

Both loops walk TeamTable.Datas and count how many of each team's TeamCharacterIDs are present. The first loop checks CharacterCarCounts.ContainsKey. The second checks charaIDs.Contains. Each compares the count against a literal 2. When the count reaches that value, the loop marks the team in VaildTeam and builds a TeamBuff. It calls SetSkillData with the count. The first loop then breaks. The second puts the buff's save data into outPvpInfo under "TeamBuff". The literal is a magic number repeated twice, and it means "how many cars/characters activate the buff".

I'll move it into a Config constant, TEAMBUFF_ACTIVE_CAR_COUNT, and use it in both comparisons. I'm not adding a parameter to these methods, because callers have no reason to vary the value per call and it is really global game data. While I'm in these loops I'll also rename v_matchCount to matchCount. The prefix is unclear and inconsistent with the surrounding locals. The comparison keeps its direction: the threshold must be less than or equal to the count, so the inclusive semantics stay intact.

The constant's value has to be 2 so behaviour doesn't change. I should check Config for where similar constants live, and whether any other site in the project repeats the same literal for team buffs. A test should pin down that a team with exactly TEAMBUFF_ACTIVE_CAR_COUNT matches activates the buff and one fewer does not. It should cover both the local path and the PvP info path.